The GUI scaling code in GUI_Texture_Multiplescreens is hard to read. The factors are named num and num2 and carry noisy casts. Other GUI scripts have the same pattern. The scaling should read plainly, with names that say which axis each factor covers, and on-screen results must not change.

In OnGUI, the script divides Screen.width by native_width and Screen.height by native_height, with a (float) cast on each screen dimension. It stores the results in num and num2 and feeds them into the scale of Matrix4x4.TRS for GUI.matrix. The names hide that one factor is horizontal and the other vertical. The comment above them already describes per-axis stretching. I am renaming them changeX and changeY so the matrix call reads as an X and Y scale, and dropping the casts. The sibling scripts get the same cleanup.

The risk is the cast. Screen.width is an int. The code divides by native_width and native_height, so each of them must be a float for this to stay float division. Otherwise 720 divided by a larger native width truncates to zero. The comment's fractional factors, 0.375 and about 1.185, only come out under float division. I still need to check the field declarations before trusting that. A check at 720 by 1280 should confirm those two factors, and that the landscape and portrait branch is unaffected.